Clearing a league save does not reset the league's own "started" flag in PlayerPrefs. It writes a generic key instead, so the league can still look started on the next launch, or another mode's flag gets cleared. The league's IsActive should also report its real state.

Today ClearLeage deletes the binary save and records MatchResult.None, but it sets PlayerPrefs "isStarted" to 0. That key name looks generic. If the league's start state is stored under "isLeageStarted", which I should confirm wherever the league reads and writes it, then clearing leaves the league marked as started. It may also reset a flag another competition relies on. The fix is to reset "isLeageStarted" in ClearLeage. I also need to search for remaining uses of "isStarted" to see whether something else, probably the cup, still owns that key.

IsActive is currently an auto-property with a private setter. That is a second source of truth next to the class's _isActive field, and the two can drift apart. Reading straight from _isActive removes the duplicate. Any assignments to IsActive in the class then need to write _isActive instead. A test should check that after clearing, "isLeageStarted" reads 0 and IsActive matches the field.